The no-ad callback quietly does nothing when no handler is registered, unlike the other native callbacks, which are documented as requiring a handler set beforehand. It should follow that same contract, so an unset handler shows up as a logged error rather than being silently ignored.

Today `OnNoAd` checks `OnNoAdAction` for null before invoking it. The check exists because the quiz asks for an ad before the wheel has set this handler. `OnGetPhoto`, `OnReceiveAdAction` and `OnCloseAdAction` have no such guard, and the class summary names only those three as needing to be set first. So `OnNoAd` is the odd one out: a missing registration disappears instead of being reported. I want every field to follow the same rule. I will drop the guard and invoke `OnNoAdAction` directly, and reword the summary so it covers all of these fields instead of naming three.

The edge case is that `OnNoAdAction` still starts as null. In the quiz flow, invoking it before the wheel sets it now throws a NullReferenceException, which Unity logs. The quiz test currently asserts there are no exceptions, so it has to change. It should still check the shown question and the "答案" label. It should also pin down that every recorded exception has `OnNoAd` in its stack trace, so no other failure slips through. The same reasoning probably applies to the `m_curPressItem` guard in the hall code, which is changing alongside this.